The scripts throughout the project wrap every call to Instantiate in an explicit (GameObject) cast, and in a few places they keep a local variable that is never used. This is noise from an older API style. It triggers redundant-cast and unused-variable warnings and makes the spawning code harder to read. I want these calls cleaned up across the codebase, including the menu code that builds the social and thanks lists. Behaviour must stay exactly the same: the same objects are spawned, parented and positioned as before.

In ExtrasManager, the fallback that creates the GameManager when GameObject.Find returns nothing casts the result of Instantiate to GameObject. So do addSocialName, addHeader and addThanks when they clone their entry prefabs before parenting them under scrollContentRT. The prefab fields they pass in are probably typed as GameObject (the values are already used as GameObject), and I still need to confirm the field declarations. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it is purely cosmetic, and the resulting type and runtime behaviour do not change.

I could change the fields to a component type or wrap spawning in a helper. That would mean touching the prefab references and scene wiring for no gain. The smallest consistent fix is to remove the casts wherever they appear. Elsewhere in the project the same cleanup applies. In Rock and Bomb, the assigned result is never used afterwards, so the call stays as a bare statement and the local goes away. In Trio, the "as Moderate[]" after FindObjectsOfType<Moderate>() is also redundant. Any cast whose argument is not GameObject-typed has to stay, so each site needs a check that the field really is GameObject. Otherwise the generic overload would return a different type and the assignment would not compile.

There is no logic change, so the real test is that the project still compiles and the redundant-cast warnings go away. A quick manual pass over the extras screen should confirm the social, header and thanks entries still appear in the same places, and that a missing GameManager is still created.